Two problems come from leaving or repeating a run. First, when I quit from the pause view while a first-time reward is waiting, the reward box opens but the run's HUD and pause view stay live underneath it. Their buttons can still be pressed behind the box, so the screen should show only the reward until it closes and the level menu appears. Second, Retry on the victory view restarts from the last checkpoint with the checkpoint boost. A retry after finishing should be a fresh try from the level's start, the same as starting the level.

In Game, the branch that runs when a reward view has to show first just calls action(), and the menu arrives only once that view closes. Nothing hides the run's HUD in the meantime, so the coins, time, pause and hold-to-restart controls stay active under the reward box. The fix is to keep a reference to the HUD object, ingameUi, as a serialized field and deactivate it with NGUITools.SetActive right before action(), the same way the HUD goes away on the normal path to the menu. I still need to check whether the pause view sits under that HUD object or needs closing on its own, because the test also expects no PauseView under the box.

VictoryView.retryChosenEvent is wired to restartTrack. That method is meant for retrying after a death: it places the spawn marker at the last checkpoint with the checkpoint boost, else at the level's spawn. After a finish, the last checkpoint is probably near the goal, so a retry is not a real try. I'll add restartLevel, which calls startLevel(currentDefinition), and subscribe and unsubscribe it in place of restartTrack. FailView keeps restartTrack, and its doc comment should now mention only the fail view.

J15 pins down the first fix: the quit brings up FirstTimeReward/BoxRoot/RewardBox with no IngameUi and no PauseView beneath it. After the box is opened and closed, the menu shows LevelCard "1-2   Side Step" and the reward is gone. J17 checks that a retry from the victory view can be played through to another finish and that the Tutorial1 prefs entry matches the expected record. Only J15 checks that no exception is logged.